Messages sent with SendMessageAsync can reach listeners out of order. A win announced after another may be heard first, and a panel hidden then shown may end up hidden. Async sends should reach listeners in the order they were sent, still off the caller's thread.

Right now SendMessageAsync just wraps SendMessage in Task.Run. Each call becomes an independent work item on the thread pool, so two sends made back to back can run concurrently or in either order. Listeners then see a hide after a show, or wins reported out of sequence. The synchronous SendMessage is fine. The ordering breaks only because nothing links one async delivery to the next.

I'll keep a running tail task, _sent, starting at Task.CompletedTask, and chain each new send onto it with ContinueWith on TaskScheduler.Default. Each delivery waits for the previous one and still runs off the caller's thread. Assigning the tail under _sync keeps concurrent callers from reading the same tail and forking the chain. I chose ContinueWith over awaiting the tail in an async method because it doesn't care whether the previous delivery faulted. One throwing listener shouldn't stall later messages, though its exception then only surfaces on the task that caller got back. A test should send many messages quickly from several threads and assert each sender's messages arrive in order. It should also check that a faulting listener doesn't block the next message.